Cloud property processing currently throws when the caller leaves the optional entitiesToProcess list at its null default, so every caller has to pass a list. Cloud entity edits built there also drop name changes unless the entity's mapping state marked it as a rename candidate. Omitting the list should simply mean nothing to process, and names should always be sent with those edits.

Right now the method copies entitiesToProcess straight into entities. A comment warns that the parameter defaults to null and that the Where filter on HasProcessingPayload then throws. That is an awkward contract for an optional parameter. I would rather coalesce null to an empty List<IPropertyItem> than make the parameter required or add an early return. Then the rest of the method runs normally over an empty set, and any document-level work it does after the filter still happens. The old warning comment goes and a short note about the null-as-empty behaviour replaces it.

The second issue is in the AddOrEditDetail<CloudEntity> built for cloudEntity. Modify_Name comes from ChangeRecord?.MappingState?.WasRenameCandidate and falls back to false. If the change record or mapping state is missing, or the flag was never set, the name is not written, so renames get lost. I am setting Modify_Name to true there. Modify_Full and Modify_Content stay false. Tests should cover a call with no list that does not throw, and an edit whose ChangeRecord is null that still carries the name.